The Wake-on-LAN and MAC lookup code in the AutoExit console tab is hard to read. Both SendWOLPacket overloads loop over the comma-separated MAC list with names like `k` and `i`. The network MAC lookup fills a three-slot string array that nothing ever reads, and it stores the formatted address in a temporary before copying it to the real result. I want this cleaned up so the intent is obvious to the next person who touches it. Behaviour must stay exactly the same: the same packets are sent and the same MAC address is found.

Both SendWOLPacket overloads split the incoming macAddress string on commas into an array called `k`. They then iterate with a loop variable `i`, which reads like an integer index even though it holds one MAC address string. Each entry is split on ':' and, if that does not give six parts, on '-', before the bytes are parsed. The logic is fine, but the names hide it. I'll rename the array to macAddresses and the loop variable to address in both overloads, and touch nothing else in those loops. The split order, the six-part check and the byte parsing all stay as they are.

In _GetMacFromNetwork, an array `sredAd` of three strings is allocated. On every pass, slot 1 gets the IP as a string, and on each pass where SendARP returns zero slot 2 gets the MAC string, but nothing ever reads the array. Its name is unclear and it is dead state. BitConverter.ToString(mac, 0, 6) is also written into macAddressString and then copied into macAddress. I'll drop the array and assign the BitConverter result straight to macAddress.

The behaviour to protect matters here. macAddress starts as String.Empty and only changes when SendARP returns zero, because a nonzero return skips to the next address. When several addresses answer, the last one wins. Assigning directly keeps all of that. The ia.ToString() call goes away, but it had no side effect anyone relies on. Before removing sredAd, I should confirm nothing else in the method reads it, such as a later log line; within the method it is only written.

This is a pure rename and dead-code removal, so the test coverage I care about is regression. For SendWOLPacket, a comma-separated list mixing colon and dash formats should still produce one magic packet per valid entry, and an entry that gives six parts neither way should still be rejected. For the lookup, a host whose ARP succeeds should still return upper-case, dash-separated hex, and a host with no answering address should return an empty string.